The group booking contract model doesn't compile cleanly. The bare name Folio no longer resolves to the folio entity, and the file still imports UI-layer (MVVM) attribute namespaces that the contracts assembly should not depend on. It should build against the entity Folio with only the imports it needs.

The group booking model exposes ReservationFolios as an array of Folio and a Folio property that passes through GroupBooking.Folio. Both rely on the unqualified name Folio resolving through the using for Torvitro.HMS.Entities. The name is probably now ambiguous or shadowed, perhaps by a Folio namespace or type nearer in the Torvitro.HMS.BL.Contracts hierarchy, since that lookup wins over imported usings. A using alias would also work. I prefer qualifying the two spots as Entities.Folio, which resolves through the enclosing Torvitro.HMS namespace. It is explicit, local, and cannot be captured by a future import. The entity's GroupBooking.Folio is typed as the entity Folio, so the pass-through property keeps the same type.

While I'm here I'm dropping the Quirco.Common.Entities.Annotations and Quirco.Common.Mvvm.ViewModels.Attributes usings. Nothing left in the file appears to need them, and a contracts class should not pull in view-model attributes. The booking model has the same stray MVVM using, so that goes too. Its split-reservation total also has to call AllTransactions() as a method now that the entity defines it that way. A test should confirm that the total across split reservation folios still sums LocalCurrencyAmount and returns 0 for an empty list. It should also check that the group model's Folio matches GroupBooking.Folio.